The profile chart window leaks resources. Each time a profile is redrawn, the old chart object stays alive. Each "save as image" leaves a memory stream and an image undisposed. A failed clipboard copy leaks the metafile handle and can leave the clipboard open. A long profile update also freezes the UI and cannot be cancelled. I want the window to release these resources and to respect cancellation while it is updating.

In showProfile I clear grpChart.Controls and assign a new ChartControl to chart, but I never dispose the previous chart. Clearing the controls only detaches it, so its handles and data stay alive until finalization. I will dispose it first when it is not null. mnuChartSaveAsImage has the same pattern. It replaces memstream with no disposal, and the Image from Image.FromStream is never disposed after I put it on the clipboard. I will dispose the old stream and dispose the image once PutEnhMetafileOnClipboard returns. That should be fine, since the metafile handle is copied before it goes to the clipboard. In PutEnhMetafileOnClipboard, CloseClipboard is only called when EmptyClipboard succeeds, so a failed empty leaves the clipboard open. I will move the close so it runs whenever OpenClipboard succeeds. When SetClipboardData does not return hEMF2, the clipboard did not take ownership, so I must delete hEMF2 myself.

The profile loop over profile_job.Profiles runs with the UI disabled and never yields. A Cancelled flag on the job is probably meant to be honoured. I will call Application.DoEvents and break at the top of each iteration. The re-entrancy risk should stay small while Enable(false) is in force, but that still needs a look. The sibling form's loop and clipboard routine need the same edits. Tests should check that repeated redraws do not grow handle counts, that a failed clipboard copy leaves no leaked handle, and that cancelling stops the loop partway through.